The base plate dimension equation, (0.95·h_c − 0.8·b_c)/2.0, is logged at ERROR priority in both of its branches. It is an ordinary calculation step, not a failure, so in the design report it shows up looking like an error. Across the connection design equations, priorities are also inconsistent: some use ERROR, others Important or main. Ordinary calculation steps should share one normal high-priority level, so reports classify them consistently.

In this equation class, both branches of the logging method call AddEquationToLog with EQuationPriority.ERROR. One branch applies TimesFactor and the other does not. The formula only computes a length from h_c and b_c and cites AISC DG1 Sec 3.1.4. Nothing about it signals a failed check, so the priority is simply wrong. Other equation classes in the IS800_07 and EN1993_05 projects use Important or main for similar steps. The fix is to move them all to EQuationPriority.High, and this class follows the same path. I want both branches changed together so the TimesFactor path does not report differently from the plain path.

I considered reusing Important or main instead, but those differ across projects, and settling on a single level is the point. I still need to check how the log renderer or any filtering treats High compared with ERROR. If something counts ERROR entries to flag a failed design, this equation should stop triggering that. The Calc method and the message text stay the same. A test should log this equation with and without a TimesFactor and assert that the entry's priority is High, not ERROR.